Approving a workshop budget (orçamento) breaks when the request carries only parts or only services. The list that was not sent arrives as null, and the approval code iterates over it and fails, so a partial approval with a single kind of item cannot be recorded. Sending just parts, or just services, should work, and the missing list should count as empty.

The outer check only requires that one of parametros.Pecas or parametros.Servicos has items. The existing comment already says the other list can be null. Even so, the matching loop that counts corresponding items iterates both lists directly. So does the later block for aprovacao == 'P', which marks matched items APROVADO = 'S'. A null list throws there, probably a NullReferenceException, before anything is saved.

I'll guard each of the four foreach loops with a null check on its own list. A null list then behaves like an empty one: nothing is counted and nothing is marked. The other option is to normalize both lists to empty at the top of the method. That changes parametros for any code further down and reaches beyond the four loops that fail. The First() calls in the approval block still rely on every listed item having matched earlier, which holds as before.

Something still needs a look: how qtdPecasCorrespondem is compared against the expected total. If that total is computed from the list counts, it may also need to cope with null. Tests should cover parts only with services null, and services only with parts null, for a partial approval. Each should approve only the listed items and not throw.